The VPN connection service code has accumulated clutter that makes it harder to read and triggers compiler and analyzer warnings. There are locals that are assigned and never read, temporaries that exist only to be passed on once, `.ToString()` calls on values that are already strings, explicit delegate wrappers where a plain method reference would do, inconsistent exception variable names, and a stray space in a member access. I want this tidied in the connection service and in the host startup code so the code reads cleanly and builds quietly. Nothing observable may change: the same messages are logged, the same entries are created, and the same events fire.

The connection code does real work mixed with leftovers. When building the phonebook entry, the L2TP branch creates a `NetworkCredential` called `creds` from `_userInfo.vpn_username` and `vpn_password`, and the PPTP branch assigns to that same `creds`. Neither branch ever reads it. What actually happens afterwards is `rasPhoneBook.Entries.Add(entry)` followed by `entry.UpdateCredentials(RasPreSharedKey.Client, ...)`. The credential object is dead weight that only suggests the username and password are being applied there.

Those two statements have to go together. Because both `case` labels share one switch scope, the PPTP branch's `creds = ...` compiles only because the L2TP branch declares the variable. If I removed only the declaration, the build would break. Neither branch feeds the value anywhere, so dropping both leaves entry creation and the pre-shared key update exactly as they are.

In the state-change handler, `ConnectDevice` copies `this.currentEntry.Device.Name` into `deviceName` just to format it once. The `DeviceConnected` case right below it already inlines the same expression, so I'll match that. In `Projected`, the code stores `GetActiveConnections()` in a local that is used once and assigns the result of `GetProjectionInfo(RasProjectionType.IP)` to `projectionInfo`, which is never read. I'll chain the lookup into `connection` and keep the `GetProjectionInfo` call as a bare statement. Dropping the call would be a behavioural change, since it queries the live connection, and that belongs in a separate discussion rather than a tidy-up. The log line that follows stays the same.

The rest is mechanical. `Device.Name.ToString()` in the connected message and `currentEntry.Name.ToString().Replace(...)` in the netsh MTU arguments call `ToString` on strings, so I'll drop those calls. The netsh argument text comes out identical. Catch clauses use `m_ex` and `eip`. The `m_` prefix usually marks a field, which is misleading for a local, so I'll name them all `ex` like the other handlers in the file. `LogWriter .WriteToLog` in `WriteMessage` loses its stray space. In the OVPN path, `ovpnContent` is initialised to an empty string and then immediately overwritten by the awaited `GetOVPNConfig`, so I'll declare it at the await. The later null check still sees the same value.

For the callback subscriptions, `new Action(connectEvents.ConnectedEvent)` and the two siblings can become plain method-group assignments to `connectedEvent`, `disconnectedEvent` and `connectionFailedEvent`. The compiler produces the same delegate bound to the same callback channel instance, so invocation is unchanged. The host startup code has the same pattern. It caches `AppDomain.CurrentDomain` in a local and wraps the handler in `new UnhandledExceptionEventHandler(...)`, so I'll subscribe `currentDomain_UnhandledException` directly. The subscription stays after all three hosts open, as the comment there requires.

I'm not adding any logic, so the check is that nothing changes. The project should build with fewer unused-variable warnings. An L2TP or PPTP connect should create the phonebook entry and apply the pre-shared key as before. The `ConnectDevice`, `Projected` and connected log lines should read the same, and the netsh argument string for a given entry name and MTU should match character for character. If there are tests around the WCF callbacks, a subscribe followed by a connect, disconnect or failure should still reach the client's callback once. A test that formats the MTU arguments for a name containing quotes would pin down that `Replace` still strips them.